This part of Module1, the employee insurance dialog code, does not compile. It imports Quanedex.Lohn.Common.Legacy.Persondaten as if it were a namespace, but Persondaten is a class whose static helpers and nested types the module uses. Also, the checks that read the flag fields at offsets 4040, 4044 and 4052 are not parsed as casts. The file needs to build, and the dialog must behave the same: insurer, private-insurer and pension fields shown, exchanged and saved only when their flags are set. The other Module1 files that import Persondaten need the same fix.

The dialog exchange routine reads integer flags from the dialog object. If the value at offset 4040 is non-zero, control 20099 is bound as a combo box; otherwise control 20211 is bound as text. A non-zero value at 4044 brings in the four private-insurer text fields. A zero at 4052 returns early, so the pension fields are skipped. The save path copies PKV_Name, PKV_Strasse, PKV_Ort and PKV_Plz only under the 4044 flag, and copies the RV_ fields only when 4052 is also set inside that block. The show logic sets Zustaendigkeit to PKV, and switches it to RV with rentenShow = 5 when 4052 is set. All of this logic is right. The file just does not get through the compiler.

There are two causes. First, the file starts with a plain using directive for Quanedex.Lohn.Common.Legacy.Persondaten. Persondaten is a public partial class in the Quanedex.Lohn.Common.Legacy namespace, not a namespace, and a plain using directive cannot name a type. Second, every flag test has the form (IntPtr) *(int*) (...). C# treats a parenthesized type as a cast only when the next token is one of a small set, and `*` is not in that set. The compiler therefore reads the expression as IntPtr multiplied by a pointer cast, which fails because IntPtr is a type and not a value.

For the import, I could prefix every call with Persondaten., but that touches every call site, including helpers like GetStaat, GetSchluesselBezeichnung and GetPersonBeschZeit, and the nested SchluesselArt enum. A using static directive on the class brings its static members and nested types into scope, so the calls stay unqualified. For the casts, I could drop the IntPtr wrapper and compare the int to 0 directly. I would rather keep the comparison in the IntPtr form the rest of the file uses and only put parentheses around the dereference. An opening parenthesis after the cast is unambiguous, and the meaning is the same: non-zero versus zero.

One edge case: with using static, a static method of Persondaten whose name matches a Module1 member would lose to the Module1 member, because the enclosing class is searched first. The code would still compile but call something unexpected. I should check that names like GetStaat have no counterpart among Module1's own methods or its base class's. The parenthesized casts do not change the 4044/4052 nesting, and the early return still guards only the pension fields.

Other partial files of Module1 contain the same plain using of Persondaten and need the same using static line. I should also search the module for any other (IntPtr) * pattern in files not touched yet, since each one will fail the same way.

A test should check that the project builds. For the dialog itself, a flag at 4044 of zero must leave PKV_Name and the other private fields unwritten. With 4044 set and 4052 zero, the PKV fields must be written and the RV fields must not. With both set, Zustaendigkeit must end as RV rather than PKV.